The import utilities for the Excel import/export feature are hard to read and review. Locals carry cryptic names such as re, re1, cv, opr and column1. The same short name is reused for unrelated things. Some casts take a needless detour through object. Several variables get an initial value that is thrown away at once, and several one-line results are staged through a temporary boolean or integer. I want this class cleaned up so each name says what it holds and each method reads directly. Behaviour must not change at all, because callers and the exported files depend on it.

The helpers here build import configurations from entity metadata, match Excel column names against those configurations, and open and check files in the temp upload folder. They work, but the naming makes them hard to follow. In CreateImportConfig, re is a dictionary of reference-typed properties and re1 is the entity info of the referenced type. In GetImportMatchConfig, re is the resulting ImportMatchConfig. In GetStreamReader, re is a StreamReader. In CheckFileExist and GetFileStream, re is a boolean. One name covering five meanings is the main reason a reader stumbles. There is also a local called peInfo that holds a PersistentPropertyInfo in one method, while a neighbouring method uses peInfo for an IEntityInfo.

My plan is to rename by role. The dictionary becomes referenceProperties and the referenced metadata referenceEntityInfo. The match result becomes matchConfig and the reader becomes reader. The converter and Excel operator get their full names. The fallback column found in SetImportMatchConfig becomes referenceColumn. The property-info cast becomes propertyInfo, and the StringBuilder in GetFullFilePath becomes virtualPath, because it holds the path handed to MapPath and should not be confused with the filePath parameter.

Beyond names, I want to drop the pieces that do nothing. CheckFileExist can return File.Exists directly. GetFileStream and GetFileStreamTemp can test !CheckFileExist inline. The code-length helper can return the Split count directly. The empty-folder branch can return new string[1] where it is needed, which keeps the same one-element result. SetImportMatchConfig creates an ImportConfig only to overwrite it with matchConfig.SourceConfig, so I will assign SourceConfig directly. The caller still gets that same instance back, not a copy.

A few removals need care, and the compiler will only partly catch mistakes. Removing the initializer on config in GetImportConfig, and on columnNameList in GetImportMatchConfig, relies on definite assignment. The try must assign the variable, and the catch must leave the method, probably by throwing. If the catch in GetImportMatchConfig instead falls through, the build will reject the unassigned use, and I will need to look again rather than put the dummy initializer back. The (QueryEntityInfo)(object) casts can become direct casts only if the declared type of entityInfo allows an explicit conversion to QueryEntityInfo. That holds for an interface or a base class, but not for an unconstrained generic parameter. I will check the signatures before trusting the simpler form. The runtime result of a successful cast is the same either way.

I am keeping the exception types and error codes exactly as they are. ExcelOperateException with CANNOT_FOUND_EXCELFILE and CANNOT_LOAD_FILE still comes from the same places, and GetFullFilePath still checks IsInTempFolder after mapping. The sibling converter and Excel operator classes get the same treatment in the same pass: dead locals, redundant int.Parse round-trips and throwaway HSSFWorkbook allocations. Keeping the style consistent across the module matters more than any single edit.

Since nothing is meant to change, tests should pin current behaviour rather than new features. CheckFileExist should return true for an existing path and false otherwise. GetFileStream should throw ExcelOperateException for a missing file. GetImportMatchConfig should copy EntityName and SheetName from the config, use the Excel column names as ComboxDataSource, and reference the original config in SourceConfig. SetImportMatchConfig should return the deserialized SourceConfig with the matched columns' ColumnName set from SourceField. The file-list helper should return a single null entry for a folder with no .xls files. The code-length helper should return zero for the early-exit case and the dot-separated segment count otherwise.